Several test classes need the game scene without the spawners' random bots and items, so each test can place its own. Today only one test class can do this, another copies part of it inline, and the new quest tests would need a third copy. One shared way is wanted.

Right now one test class has a private static QuietSpawners. It sets BotController.maxObjectCount to 0, returns every live Bot to the pool and destroys it, and sets the ItemController's "maxCount" to 0. The character-controller test repeats the bot part inline but leaves the item spawner running. I want one public static on Session, next to InGame and Restart, so every test calls the same thing. The old private method becomes a one-line forward, and the inline copy becomes a call to it. That means the character test now also stops item spawns, which it probably never relied on. The quest tests and the family test call it too. The family test also turns off the quest givers itself.

Because Session sits in Tests without those game usings, I write UnityEngine.Object and VallaTra.Game names in full. I find the live bots through AnimalBotBase instead of Bot, probably a base type that covers every spawned animal. I still need to check that it shares ReturnInPull's parameter type. I destroy each bot immediately so a test's first frame sees no leftovers. A test should confirm that after the call, no bots remain in the scene and none appear after a wait.